The store session code is littered with casts that appear to do nothing: triggers are cast to ITrigger before calling Clone, reading Continuation, or passing them to ObjectAlreadyExistsException and ObjectDoesNotExistException, and a job data map is cast to IDictionary<string, object> before being copied into a new JobDataMap. The same map cast sits in the internal map-cloning helper. The casts make the code harder to read and suggest a need that probably no longer exists. I want them gone, with every clone, exception and map copy behaving exactly as it does today.

Throughout the store session, trigger wrappers hold an IOperableTrigger, but every Clone call and Continuation read goes through a cast first. Clones are written as ((ITrigger)tw.Trigger).Clone(), continuation data as ((ITrigger)tw.Trigger).Continuation, and the existence exceptions get (ITrigger)trigger. This happens in misfire recording, acquisition, firing, skip handling, finalization, stored-trigger projection, store and replace paths, the continuation release and discard logic, and the public getters. The update path builds a new JobDataMap from TriggerUpdateAccessor.JobDataMap(update)! cast to IDictionary<string, object>, and QuartzInternals.CloneMap does the same with its argument.

Those casts were probably needed once to resolve ambiguity: either a member reachable through more than one interface, or a constructor overload the compiler could not pick. If the cast is now an identity or widening conversion that picks the same member, it is only noise. The cleanup is to drop the casts in every spot and keep the outer (IOperableTrigger) casts on Clone results. Clone still returns the base interface type, and callers store the result in IOperableTrigger lists or wrappers. The alternative would be a small helper such as a typed clone extension. That would add a name for nothing, since the plain call already reads cleanly.

The risk in dropping a cast is silent rebinding, not a build failure. For each site I need to confirm that without the cast the compiler binds the same member. If IOperableTrigger, or anything between it and ITrigger, declares its own Clone or Continuation, the uncast call would pick that member instead. Then the deep-copy guarantees the comments rely on would depend on a different implementation. Those guarantees cover isolating the caller from the stored copy, the FailFire restore copy, and the skip-event snapshot taken before Triggered advances the fire time. The same check applies to the exception constructors. An IOperableTrigger argument must still land on the ITrigger overload and not on some other overload it happens to convert to, because the message and the carried key come from it.

The JobDataMap change needs the most care. If JobDataMap has several constructors taking dictionary-like arguments, passing a JobDataMap directly could pick a different one than the explicit IDictionary<string, object> cast did. The CloneMap comment promises that adding or removing keys on one map leaves the other unchanged while values are shared. So the constructor chosen must still copy entries and not wrap or alias the source. I will check which overload binds in both places. If it is not the same one, I keep the cast there.

The null-forgiving operator on the update accessor stays as it is. The branch has already tested the map for null and a count above zero, and only the cast goes. The ternary that yields null for a continuation whose Continuation is IsNone keeps its shape; it just reads the property directly.

Tests should pin down behaviour that a different binding would break. A trigger returned by GetTrigger, GetTriggersForJob or acquisition, when mutated, must not change the stored one. A misfire record or skip-event snapshot must keep the pre-update fire times. Storing a duplicate trigger must raise ObjectAlreadyExistsException naming that trigger, and a missing continuation parent must raise ObjectDoesNotExistException naming the parent. A job data map from an update or from CloneMap must be independent of its source for adds and removes. Continuation release on a matching condition, discard on a non-matching one, and OnAnyOutcome release after parent deletion should behave as before.